On the cards settings page, the four of diamonds sits out of step with the other cards in the row. It overlaps the ace of clubs next to it instead of following the same even spacing. This happens whichever way the page is laid out, with highlighted and dark cards or with plain images. The row should read as evenly spaced cards, each one ending before the next begins. The ace should stay fully visible, because it is the last card in the example row.

Each card in the row is 84 wide and placed at an x offset from num that rises in steps of 90: 180, 270, 360, then the ace at 540. The four of diamonds should sit at 450 but has an extra 45 added, putting it at 495. Its right edge then lands at num + 579, well past the ace's left edge at num + 540, so the two overlap by 39 units. The comment above it describes the 45 as intentional and claims the row spans 579 of 630. That is misleading, because the ace still ends at 624. The stray offset is the cause.

The fix is to drop the extra 45 so the card uses the same 90 step as its neighbours. I could move the ace instead, but 540 plus 84 already reaches 624 of the 630 used for centring, so there is no room on the right. The even step is clearly what the rest of the row assumes. The same offset appears in both branches, the highlighted/dark one and the plain UIImage.Create one, so both need the same correction. The comment also needs rewriting to say the card keeps the 90 step and the row spans 540 + 84 = 624.

A test should build the page in both modes. The branch probably depends on EnableCardHints, though the condition is worth a look to confirm. The test should find the FourDiamonds and AceClubs images by name and assert that the diamond's xMax is no greater than the ace's xMin. It should restore the account setting afterwards so other tests are unaffected.